When a Betreuungsliste or QGV file is imported, any "+" in a field gets garbled: phone numbers like "+43 664 1234567" and e-mail addresses like "maier+hof@example.org" come out wrong in the grid and in the Namensliste. Under Mono, rows also keep their old colour on screen after the new contacts are taken over, instead of turning grey.

Both import loops read the file with Encoding.UTF7. In UTF-7 a "+" starts a shifted base64 sequence, so every literal plus in a phone number or e-mail address is swallowed or decoded into junk. The German characters in these exports only decoded by luck. The files are plain ANSI exports, so I read them as Windows-1252 via Encoding.GetEncoding(1252). That keeps umlauts and ß and passes "+" through unchanged. I'd rather not switch to UTF-8, because these files probably aren't UTF-8, and a stray 0xE4 would turn into a replacement character. Whether code page 1252 is available without registering an encoding provider on every runtime we target still needs a look.

After the takeover loop, each row's DefaultCellStyle is set to grey. Windows repaints that row, but Mono doesn't. So I call dgv1.Refresh() once after the connection closes, rather than invalidating row by row. Tests should check that "+" survives in phone and e-mail fields, and, by hooking CellPainting on a shown form, that a new row paints LightGreen before the takeover and LightGray after it.